When a hit leaves a boss at exactly zero health, the boss is not treated as dead. The kill is not counted and the death handling does not run. Also, when the ice slow wears off, the boss's texture goes back to normal but it still acts as slowed. Zero HP should count as a kill, and ending the slow should clear the slowed state completely.

Right now the death check in Boss2AI's damage routine is `boss2Hp < 0`. Kouxue only returns true, and the ShaBossCount kill counter only goes up, once health drops strictly below zero. Damage such as Config.ArcaneExplosionhurt can land health exactly on 0. The boss then stays alive, the chest and level music are skipped, and because HP already sits at 0, GetBossHp shows 0 on a boss that never dies. The fix is to change the check to `<= 0`. I also update the comment beside the Kouxue call so it matches. Boss1AI has the same strict comparison, so it gets the same fix.

The second problem is the slow-expiry branch. It restores boss2_normal and clears isSlowFirst, but it leaves isSlow true, so the slowed behaviour probably continues after the visual has reset. I clear isSlow there as well. Boss1AI has the same gap, and its slow setup also needs to record slowTime. The other boss AIs still need a look for the same patterns. Tests should check that health landing on exactly 0 returns true once, increments ShaBossCount once, and drops the chest. They should also check that isSlow is false after the slow expires.